Showing a tagged panel breaks when one of its controller slots is left unassigned. Both the sequential show and the parallel show hit a null controller and fail, while Initialize already skips empty slots. Showing should tolerate empty slots the same way, so a half-configured panel still opens its assigned controllers.

In PanelManager, both show paths loop over panels, match on PanelTag, and call into every entry of PanelControllers. The sequential variant awaits ShowPanelSequentialy(delayMS) on each one. The parallel variant adds ShowPanel() to asyncTasks. Neither checks for null, and a comment even notes the mismatch with Initialize. So one unassigned slot throws a null reference, and the panel's show flow is aborted. Guarding at each call site keeps the other controllers working and matches Initialize. I prefer that to compacting the arrays at startup, which would mean mutating serialized data or keeping a second copy. Any other loops over PanelControllers, such as hide paths, probably need the same guard and still need a look.

The test should add a null controller to a real panel's PanelControllers array, drive the payment flow that shows that panel, and confirm it opens and closes without errors. It should also check that a calendar cell reused for a no-bill day, even one set as today, opens no PaymentPanel when started.